When a job is closed while its background validate poll is still reading the job's items, the poll is aborted, but the Close's save of the structure can then hang waiting on the file. The save should find the file free and finish, so closing never stalls.

Right now BaseRepository's item query opens its data reader from objCmd.ExecuteReader into a plain local, adrSpecObjNodes. It loops through it, mapping each row with m_bizObjMapperFactory and collecting the items in lstItemsGot, and it never disposes the reader. Only the command sits in a Using. If the thread is aborted in the middle of Read, the ThreadAbortException skips everything after the loop, so the open reader probably keeps its statement live on the connection. A later save in the same file then waits on it. My fix is to wrap the reader in its own Using around the While loop. That closes it as soon as the loop ends and also when an abort unwinds the stack. The predicate work that follows runs against the in-memory list, so the reader can be closed before it.

KeywordRepository reads in the same way, and the poll is likely inside its loop when the abort arrives, so it gets the same Using. Other repositories that call ExecuteReader probably need a look too. A test should start a poll on its own thread, hold that thread while it reads a keyword value, abort it, and then check that a structural save finishes within a bounded wait and the renamed title comes back after reopening the job.